The generated BOE Word report cannot show how a cost object's inputs differ from the previous basis. Estimators reviewing a revision have to compare the inputs by hand. An optional section, switched on from the user's saved report options, should list these input differences, for example a "Heavier casing" change. It should appear before the appendix.

The report test builds a saved `UserConfiguration` with mapping "M1" and `ShowHistoricalDataTable` turned on. It then drives the report through reflection with `Call`. The sequence inserts a page break, writes the mapping summary and items, then writes the appendix and runs `PostDocumentFormatAdjust`. The output text is checked for the appendix, the equation "y = 10x + 5" and goodness of fit. Nothing in that flow writes an input-difference section. I'm adding an `IncludeInputDiff` option next to `ShowHistoricalDataTable` and a `WriteInputDiff` writer on the report. The report's own generation sequence probably needs the same gating; I still have to check that, along with the options persistence.

I'm making the section opt-in rather than always on so existing reports stay unchanged. It gets its own page break so it doesn't run into the items. In the test helper, the step runs only when `ReportConfiguration.UserConfiguration.Options.IncludeInputDiff` is true, placed after `WriteItems` and before `WriteAppendix`. The test turns the option on and asserts that the diff text "Heavier casing" appears. The test fixture data probably has to supply an input change carrying that description.